The demand dialogue and related views still call model and placeholder members through opaque names. Examples are `A`/`a` for setting an i18n placeholder, `B` for looking up localized text, `aq` for a definition's localization tag, `ao` for its asset name, `Bg` for a requirement's minimum amount and `y` for a definition's family. That makes the code hard to read and easy to misuse. We want these calls to use descriptive member names across the views. Behaviour must not change: the dialogue text, reward icons, amounts and offer selection should stay exactly as they are now.

In `UpdateDemandItem` the code looks up resource definition 100. It reads its localization tag through `aq`, translates it with `d().B(...)` and stores it with `i18nPlaceholders.A(...)`. It then stores the `Bg` of the first requirement whose observed definitions include id 100. The reward effect sprite comes from `reward.GainedDefinition.ao`. The opaque members are being renamed project-wide, so these call sites have to follow: `Set` for placeholders, `GetValue` for localization, `LocalizationTag`, `MinimumAmount` and `Asset`.

I am only updating call sites to the new names and am not rewriting the logic. The model classes carry the renames, and the other views (the fortune wheel mediator, the offer dialogue, the behaviour decorators) need the same treatment. Those include `y` to `Family`, `BI` to `MaximumAmount`, `BO` to `GainAmount`, `charge.A()` to `IsVisible()` and the icon container's `A(definition)` to `SetDefinition`. Renaming is the right approach because the calls look alike but mean different things. `i18nPlaceholders` has both a lowercase `a` and an uppercase `A` that set values, while a separate `A` overload merges placeholder sets and becomes `Add`. I have to map each call site by its overload, not by the letter, or I could bind `Add` where `Set` is meant.

Existing quirks stay as they are. `FirstOrDefault` can still return null when no requirement involves id 100, and then the `MinimumAmount` access would fail as before. I will not add guards here. Tests should confirm that the placeholders for resource name and minimum amount, and the reward sprite asset, still resolve to the same values as before. A build check across all changed files should catch any call site that was missed.